The dialogue test helper that builds scene objects takes its text component by reference, even though it only ever assigns it. That signature suggests the incoming value matters when it does not. It should clearly state that the helper produces the text component for the caller.

In the test setup, a null `TextMeshProUGUI shown` is declared and passed with `ref` into `BuildSceneObjects` inside the lambda handed to `World.Start`. Afterwards `shown` is copied into `text`. The helper builds the dialogue panel and, from how it is used, probably assigns `text` without ever reading it. So `ref` overstates the contract. It tells readers the caller's value is an input, and it lets the helper compile even if some path forgets to assign the component.

Switching the parameter and the call site to `out` makes the output-only intent explicit. The compiler will then require an assignment on every path out of `BuildSceneObjects`, so I still need to check the helper's body for any early return or read before the write. The `= null` initializer on `shown` can stay. Capturing an out target inside a lambda is fine here because `shown` is an ordinary local rather than a ref parameter. Nothing about test behaviour should change: the existing dialogue tests should keep passing, and the compile-time assignment check is the guarantee this adds.